The UI code carries small readability warts. Some types are written with their full namespace even though the namespace is already imported: ScrollViewer and Orientation in this file, and Border, Image, Cursors, Math and others elsewhere. Table reads its column weight through the anonymous Item2 even though the tuple field is named. The row renderer keeps a local that only holds the font size. I want these tidied up without changing any behaviour, so that the code reads consistently and the next person is not left wondering whether the long names or the extra local mean something.

In this file, the picker builds its popup child with a fully qualified System.Windows.Controls.ScrollViewer. The card row sets its StackPanel orientation as System.Windows.Controls.Orientation.Horizontal. Elsewhere in the same file, plain StackPanel and ScrollBarVisibility are already used, so the namespace is clearly in scope, and probably nothing else in the file named ScrollViewer or Orientation forces the long form. I still need to make sure the short names resolve to the WPF types before I trust that. The Table constructor takes a tuple with named fields (header, weight, right) but reads c.Item2. Using c.weight is the same field with a name that says what it is. SetRows declares a local size = 12.5 that is used once, so passing 12.5 straight to Kit.T is equivalent.

I am not adding global usings or aliases. The fix is just to use the names that are already available. The same cleanup applies across the other UI and service files: Border, Image, Cursors, HorizontalAlignment, Math, StringComparison and Process. ProcessWatch swaps a non-short-circuit & for && on two bools, and the comment that justified the & goes with it. The clash list also gets named tuple fields, First and Second, so the Item1 and Item2 reads there can use those names. In each spot I have to check that the short name does not clash with another type of the same name, for example Image, Border or Process.

None of this changes behaviour. The check is that the project builds with no new ambiguity errors and that the table and picker look the same as before.